When several images are uploaded to several selected entities, a file is counted as handled even if none of its uploads succeeded. Such failed files should instead stay in the leftover list so the user is told they were not uploaded.

Right now, for each name in fileNames, the code loops over entitiesIds and starts an upload for each entity. The success callback fires the image Add event on the scope and then selects the image. Once that inner loop returns, remainingFiles.Remove(fileName) runs no matter what happened. The later code treats any name still in remainingFiles as not handled and lists those names. Because every name is always removed, a file that failed for every entity is never reported.

I'll keep a per-file counter, starting at zero before the entity loop, and increment it inside the success callback. The name is removed only when the counter is above zero. I'm choosing "at least one" rather than "all entities" because the existing message describes names that were not handled at all. This relies on the callback running synchronously before the upload call returns. That probably holds, since the current comment already assumes the loop is complete when it returns, but I still need to check it. A test should cover three cases: a file where every entity fails stays listed, a file that succeeds for only some entities is removed, and a file that succeeds for all entities is removed.